When the first row of the floor status data has no ActionID stored (a database null), resolving the status text throws during conversion instead of being skipped. Rows without a stored ActionID should be handled cleanly, and the check should look at the value that is actually converted.

At present the code reads DeviceType from the first row into obj. It converts that row's ActionID with Convert.ToInt32 before any check. Only after that does it test obj against null, so the guard looks at the wrong column. A DBNull in ActionID makes Convert.ToInt32 throw. A populated ActionID with a missing DeviceType does not throw: the DBNull value passes the plain null test, so the ActionID is still used. The fix is to read ActionID itself into obj, check it for both null and DBNull.Value, and convert only inside that branch. I am not moving the DeviceType read along with it, because nothing here uses DeviceType beyond that misplaced check.

The enum cast is unchanged. An ActionID that matches no FloorStatus member still yields its digits as the lookup key for FindResourceString. The guard still does not check whether Rows holds any row at all; indexing Rows[0] on an empty table remains as it is. When ActionID is null or DBNull, result keeps whatever value it had before this block. A test should cover a row with a DBNull ActionID (no exception, result untouched), a row with a valid ActionID and a null DeviceType (lookup still happens), and a valid ActionID resolving to the expected resource string.